The config manager starts its setup as soon as something first asks for it, even before the player's consent choice is known. It should wait for that choice. Separately, a remote banner position of 0 (left) is ignored, so the banner never moves to the left.

Right now the `Instance` getter treats its two paths differently. A `ConfigManager` found in the scene comes back without `Init`. One the getter creates gets its `sharedData` set and then runs `Init` straight away. So whichever caller touches `Instance` first decides when config setup happens, and that can be before GDPR consent is settled. Adding a "done once" flag would not fix this, because the problem is timing, not running twice. I want `Init` to run in one place, driven by `GameProcessorObject` once consent is known. The getter will only find or create the instance, and created ones still survive scene loads. I still need to check that `GameProcessorObject`, or whatever code it calls, really calls `Init` on that path. I also need to check that no other caller relied on the getter's implicit `Init`.

In the config handling, `RequestData.ParseBannerPosition` returns -1 for a missing or unknown position. The check `adPos > 0` therefore drops 0, which is the left position. Changing it to `adPos >= 0` keeps -1 as "leave the banner where it is" and applies 0 and above. Tests should pin four things. JSON with position 0 calls `UpdateBannerPosition` with left. A missing position leaves the banner unchanged. Creating the instance through `Instance` does not run `Init`. `Init` runs once consent is resolved.